The test sample flattens every file from the sample source into fixed folders ("data", "schemas", "scans") by file extension. That throws away the source's own layout, which the new processing and tracing tests need. The sample should keep the layout it is given. It should also leave the tests' appSettings intact once both parts' My.Settings have loaded, and run in "now" mode. That way CoreSAS can process the sample straight away under test.

Today the Sample constructor pre-creates six folders and routes each source file by extension. .sql and .xml files go to "data", .xsd files go to "schemas", and everything else goes to "scans". Subfolders in the source are lost, and two files with the same name would collide. The processing tests read paths like output/<submission>/dza.xml and data/applications.xml, and they need scanned files wherever the program expects them. Guessing that mapping from extensions is fragile. So I mirror the source tree: each target is Folder plus the path relative to source, and its directory is created on demand. The only folders I still create up front are "output", "lads" and "logs", because those start empty and the programs write into them. The "/tmp/sas-sample" replacement stays the same.

The subtler problem is configuration. Once My.Settings loads, Mono's ConfigurationManager starts reading the test host's own config, which is probably why SetAppSetting now reloads the tests' appSettings from the configuration file before setting a key. To make that reliable, I touch both parts' settings early: constructing CoreSAS.VMR_Service.Service1 and reading SASGUI's SASConfigConnectionString. Then I call SetAppSetting("Mode", "now") so CoreSAS processes immediately. Tests should pin down that the files keep their relative paths, and that AppSettings such as VMR_Web_Service_URL still resolve after construction.